The Stamping and Sealing Registration view models treat a service call as successful by comparing StatusId against a bare literal 1, repeated in many places. Success should be checked against the project's named status value so the meaning is clear and stays consistent if the code ever changes.

Right now the rights call, ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId, counts as a success when objdbmlStatus.StatusId == 1. Only then is objdbmlBPWFElementLinkView replaced. Otherwise the old rights list stays and the returned status text is shown. The same hardcoded 1 appears across the sibling view models: workflow loads, dealer lookups, WMHeaderDelete, employee lookup, SMS log insert and workflow activity callbacks. The literal says nothing about what it means, and a single mistyped value would quietly turn a success check into a failure check. I want every one of these comparisons to use (int)EnumStatus.Success. I compare against the cast enum member rather than adding a local constant, so that all files share one definition.

This only keeps behaviour the same if EnumStatus.Success really equals 1, and I still need to check that in its declaration. The null guard and the else branches stay as they are. Null replies and non-success statuses keep their current paths, including the path where a null reply throws while its status is read. A test should pin that a status of 1 still takes the success branch and any other value still shows the status text.